The skill layer spawns 1p and 2p customization skill actors through `CharacterSkillPrefabKey.InstantiateActors`. The shared instantiation helper no longer takes an actor-type argument, so these two call sites fail to compile. Both sides need to spawn their skill clones exactly as before.

Today both the 1p and 2p branches call `CharacterSkillPrefabKey.InstantiateActors<CustomizationActor>` with the prefab name "Customization_skill.prefab", the matching rect (`_rectSkill1p` or `_rectSkill2p`), `Singleton<GameData>.Inst.SkillCloneCount`, and a callback that adds each spawned actor to `_skillActor1p` or `_skillActor2p`. The helper is changing in another file so it is no longer generic and probably always yields a fixed actor type. That makes these call sites invalid as written. The fix is to drop the explicit type argument and leave every other argument unchanged.

I won't add a cast inside the callbacks. It would only make sense if the list element type and the helper's return type diverged, and I still need to check that `_skillActor1p` and `_skillActor2p` take whatever the helper now passes. Other callers of the helper probably need the same edit. A test should confirm that both sides still spawn `SkillCloneCount` actors into their own lists after the earlier node-load error path.